Touch handling orders the scene's cameras by depth before routing input. It should depend only on which cameras are still unordered, so every camera gets its slot in ascending depth order, equal depths included. Otherwise a camera can be left out and never receive touches.

Today the ordering loop in SingleTouch keeps a running tDepth, starting at negative infinity and set to the depth of each camera it picks. On every pass it skips any camera that is already in tCameras, and also any camera whose depth is below tDepth. Each pass then picks the lowest remaining depth. So the tDepth check is at best redundant. Where a remaining camera's depth does fall below the last recorded value, that camera is excluded on every later pass. Its slot is then filled with a null tCamera instead of the camera. The membership test alone is what keeps equal depths from being taken twice, so tDepth adds nothing.

I'm dropping tDepth, its update after each pass, and the depth comparison. I'm keeping the "already ordered" check and rewording the comment to explain why each pass still takes the lowest unordered depth. TouchToMouseDown has the same loop, so it gets the identical change. A test should use several cameras with mixed and equal depths, then check that each appears exactly once in ascending depth order, with no null entries.